The test suite exercises the item and item-group jobs against a fresh demo database, but the accept (goods receipt) operation has no coverage at all. An accept posted the way Form1's P3 posts it should be listed, loadable by ID, editable and savable, able to reset prices with the reason reported to listeners, and deletable, with its stock effect on the item's register account appearing and disappearing accordingly. We want a test that pins this whole lifecycle down against the real database, so that regressions in accept posting or deletion are caught.

Today the tests in this file create items and groups on a demo database and check what lands in tables like OA_Items and OA_ItemGroup. Nothing touches AcceptOperation. Yet it is the operation that brings stock in, posts entries to OA_Entries and managerial entries, and fires BeforeAcceptResetPrices when prices are reset. If any of that breaks, nothing in the suite notices.

To test it I need a seller to exist first. The accept refers to SellerCode, so I will add a small helper that fetches a DebitorCreditor by code and creates it only if the fetch fails. That way calling it twice within one database does no harm. Then an Accept helper builds the operation as Form1's P3 does. It calls AddNew, sets the seller and the document date, adds one row to GetDataTableItems with item, quantity, price and VAT rate 18, runs CreateTransactionEntries and then Update, and returns the ID. DebitorCreditor and the enum types probably come from the GalmeBex namespace, so that using directive has to be added. That is the only other edit the file needs.

For stock I will not rely on business-object getters. I want to see what actually lands in the database, which is the point of this file. So a Stock helper sums e.Stock from OA_Entries joined to OA_Accounts on OA_AccountsID, filtered by the item's OA_ItemsID. COALESCE makes it return 0 once everything is deleted rather than null. The item's register account should be below 1610. I am inferring that from the chart-of-accounts layout rather than asserting it, so the query simply filters by item.

The test itself walks the lifecycle. It accepts 10 units at 2 and expects stock of 10. The list from GetDataTable should have exactly one row, with "Seller code" equal to the supplier. GetByID should load it with Amount 20, which is 10 × 2 without VAT. I need to check that Amount really excludes VAT in this code before pinning 20. Next I set DocumentComment and subscribe to BeforeAcceptResetPrices. Calling ResetPrices with ResetSalePriceReason_CurrrencyRate should deliver that reason to the handler. I keep the enum member's odd spelling as it exists. After Update, the comment should be in OA_Transactions.

Finally, Delete should leave zero rows in OA_ManagerialEntries and bring stock back to 0. That shows deletion reverses the managerial entries and the stock posting and not just the header row. The Assert.True assertions pass Errors(db) so a failure reports the database's error text. The test runs inside its own DemoDatabase, so counts like one list row and zero managerial entries are stable.